The Traditional-to-Simplified Chinese conversion on the toolbox form does not behave like the other tools on the same form. A Ctrl-click help request opens a different window from the one the hyperlink, fill and formatting tools use. A finished run is not written to the shared operation log. When the conversion fails partway, the user gets no error report. The handler also still backs up cells through the old logging sink. It should use the same help window, backup, operation log and error report as its sibling tools, so users can see and undo what it did.

The conversion handler works in three scopes. For Selection, it intersects the selection with the used range and exits if there is no overlap. The other two scopes are the active sheet and every sheet in the workbook. In each scope it backs up the range or workbook before the loop writes anything. The backup goes through ExcelBridge.DebugLogSink. Ctrl-click still builds a StatusReporter. After the loops the handler calls ApplyText with a localized string, and the Catch block calls InitializeHelpers. Neither call logs the finished operation or tells the user about an error, so a failure probably passes silently.

The sibling handlers in this partial class are moving to ExcelTools.ExcelHelper.DebugLogSink. Their BackupRange and BackupWorkbook names are unified, finished operations go through RecordOperation, and help windows use MessageDialog. This handler is left on the old entry points, so it is the odd one out.

I will make the same substitutions here rather than add a local wrapper that forwards to the old sink. A wrapper would keep two logging paths alive and hide the fact that this form has moved. The help branch keeps setting dialog.Text from CallByName on the sender, calls Show, and exits before any cell is read. The backup calls keep their arguments: a mode of 0 for ranges and 1 for the workbook. They also keep their place ahead of the first write. ApplyText becomes RecordOperation with the same localized string, after the loops and before the completion MsgBox. InitializeHelpers in the Catch becomes ExcelTools.ExcelHelper.MsgErr(). Cells converted before the exception still stay converted, and the comment already says so. I leave the loop bodies, the completion message and the chk_PLnotClosing close logic alone. Any other callers of ApplyText or the old sink elsewhere still need a look before those can go.

A test should check four things. Ctrl-click opens the help dialog and changes no cells. In each scope the backup is taken before the first write, and an empty selection intersection exits before any backup. A successful run records exactly one operation with string 543356. A thrown exception reaches the error report instead of being swallowed.